Many of the private tracing wrappers that forward calls to the calibration server, the CMM server and the CMM driver have parameters named item0, item1, item2 and so on. Reading a trace call or a forward call, you cannot tell which value is the input, which is the ref output, or what either one means, such as a deflection, a matrix or a property name. Please give these parameters names that say what they carry, and update the doc comment that refers to one of them. Behaviour, trace text and call order must stay exactly the same.

Each of these private methods does the same two things. It writes a trace line, tagged "WPCServer.i_…" or "WPCServer.o_…", and then passes its arguments unchanged to m_CalibrationServer, m_CmmServer or m_CmmDriver (including its Probe, Controller, Optical and ProbeHead members). It returns whatever that call returns. The wrappers with one input already use arg, and the property setters use arg1 and arg2. The optical probe-point wrapper is the exception: it uses real names like pps, maxNumLines and fifoCount. The rest use positional item names, and in i_TransformMatrix they run item0 through item4. For five parameters, including one ref output, a reader can't tell inMatrix from outMatrix or mount from alignment without checking the target signature.

The fix is to rename only the item-style parameters to what they represent. Where the meaning is clear from the method, I'll pick names that match the concept, and probably the names the underlying interfaces use. Examples: uncompensatedPoints and compensatedPoints, deflection and correction, inDirection, mount, alignment and outDirection, moduleType with inMatrix or defaultMatrix, name and value for GetProp, name and props for the EnumProp pair, status and statusxtd, command and response for the two Send wrappers, and offsets or offset for HomeProbe and GetZeroDeflectionOffset. The doc comment on the TransformPoints wrapper says "item1 must not be null". It has to name uncompensatedPoints instead, or it will point at a parameter that no longer exists.

I'm keeping the scope tight on purpose. The arg/arg1/arg2 wrappers are equally generic, but I'll leave them for now so this stays a focused, easy-to-review rename of the item-named parameters. The trace strings stay word for word, including the ones that read oddly. For example, o_GetProp and o_EnumProp log the name under the label "VALUE=". Changing log text could break anyone who greps or parses these traces, so that would be a separate decision. I won't reformat the missing spaces in calls like i_TransformVector(inDirection,mount,alignment, …) or the trailing whitespace either. The identifiers are all that changes.

A parameter rename can still break callers in C#. Any call site that passes these by named argument, such as item1:, would stop compiling. These methods are private and look like they are wired up as handlers or delegates, and delegate binding ignores parameter names. I still need to search the rest of the class for named-argument uses before I'm sure. Reflection over parameter names is a more remote risk worth a quick search too.

Edge cases are about keeping the forwarding exact. Every ref parameter has to stay ref, with the same type and the same position. In particular the ref output must still be the last argument passed on, in TransformMatrix, TransformVector, GetXtdStatus and similar calls. A slip that swapped inDirection and outDirection, or passed inMatrix where outMatrix belongs, would still compile when the types match. So I'll check each forward call against its new signature. The Length read on uncompensatedPoints still dereferences the array, so the non-null requirement in the comment still holds.

Since behaviour shouldn't change at all, the main check is that the project builds and any existing tests around these wrappers pass unchanged. If a test captures trace output, it should confirm the tags and payloads such as "COUNT=", "DEFL=(…)", "PROBE=" and "NAME=" come out exactly as before. It should also confirm that ref outputs from the server and driver still reach the caller through each renamed wrapper.